Two problems exist in the console client. When the remote scheduler path is used, the -action value is matched against the enum names exactly as typed, so a differently cased action is rejected as incorrect. And when initialization fails and the error gets logged, the client keeps going into the run step instead of stopping with an error code. Both should be fixed so that the case of the remote action is ignored and a logged initialization failure ends with an initialization error code.

Right now the remote scheduler branch builds a Task and fills task.action using Enum.TryParse on the raw arguments["action"] text, with exact case. The comment there already admits that spellings accepted locally through GetCyroBexActionMode may fail on this path. I could route the remote case through GetCyroBexActionMode too. But the scheduler wants the enum value itself, so I'd rather use the case-insensitive overload of Enum.TryParse. That is the smallest fix, and a wrong name still hits the IncorrectRemouteAction log and returns ConsoleArgsError. Other differences in spelling beyond case will probably still fail, and the comment should say only that case is ignored.

In the catch block, once the exception is logged and isHandled is true, control falls through into the later try block and runs on an object that failed to initialize. I'll return ObmetroErrorCode.FacadeInitError after the rethrow guard, so the rethrow still applies when logging itself throws. I'll also fix the comment. Tests should cover a lower-case remote action being accepted, an invalid one giving ConsoleArgsError, and a forced init failure returning FacadeInitError without running.